Entity methods declared in Services.xml can only be served by a stored-procedure command given as "CommandGroup:Command". Some entity methods should instead be served by scanning a table with a Where clause and an optional ordering. The entity service needs to support both kinds of entry.

Right now ServiceSettings.Entity finds the Entity element by Name and Method, throws an ArgumentException if there is none, and returns only its Command attribute as a string. Callers never see the element, so an entry naming a Table, a Where and an OrderBy has no way to reach them. I'd rather return the XElement itself than add a second lookup per attribute or a small settings type. That keeps a single lookup and a single "No entity" error. Each caller then reads whatever attributes it needs.

EntityServiceFactory's Run must read the Command attribute and split it on ':' as before. GetEntity checks for a Table attribute first. If it finds one, it maps the input parameters to "__param" names with '@' stripped and runs ExecuteScan, treating a null inputParams as empty and a missing Where as an empty string. Other callers of Entity probably also need updating. Tests should cover a command entry, a table entry with and without Where, and the unknown-entity error.